When a barcode is scanned in the scan fragment, the app calls the web service to look the barcode up on the UI thread. The screen freezes while the request runs, and on slow networks Android may show an "app not responding" warning. The lookup should run in the background so the UI stays responsive, and the result should be handled as before.

Right now HandleScanResult builds a BarcodeModel from the scan result and calls Common.Webservice.GetBarcode(post) directly. That is a blocking network call, so whichever thread invokes the handler waits for the round trip. The handler probably runs on the UI thread, since it goes on to update views. The web service layer looks synchronous, and rewriting it as a true async API would touch every caller. So I wrap the call in Task.Run, await it, and mark the handler async void. It is an event-style handler, so async void is acceptable, but exceptions thrown from it will surface on the synchronization context, so error handling deserves a look.

After the await, the continuation should resume on the UI thread, so the existing Description check and any view updates can stay as they are. Login and change-password get the same treatment. I should check that HandleScanResult isn't invoked from a background thread, and that a second scan arriving mid-request doesn't cause trouble. A test should confirm the UI stays responsive during a slow lookup and that the found and not-found messages still appear.